The path helper methods are called by single-letter names such as `PathUtilities.l`, `d`, `e` and `g`. Nobody can tell from a call site what they do. Give them descriptive names at every call site so the include-resolution and path-display code reads plainly and is safer to maintain.

In `IncludeResolver`, the include-directory scan calls `PathUtilities.l(fullPath, t, true)` to decide whether a file lies under one of the include directories. The remote-file-system branch builds a candidate path with `PathUtilities.d(dir, file)`. Judging from the surrounding comment and usage, `l` is a directory-containment test and `d` joins a base directory with a relative path to give an absolute one. So I name them `IsInsideDirectory` and `MakeAbsolute`. This is a pure rename: the arguments, the `true` flag, and control flow stay exactly as they are.

The same helpers are used elsewhere. The backend's URL path-joining calls `d`. Symbol search, code jumps and error-text formatting call `e` and `g`, which both appear to return just the file name, so both become `GetFileName`. I probably need to confirm `e` and `g` really behave the same before merging them into one name, and I should search for any remaining callers. No behaviour test is needed beyond the build passing, though existing include-resolution tests should still pass unchanged.